The chunk list class in the Picture namespace can fail to build: its three GetChunks overloads take a ReturnTyp parameter declared as plain Type. That name now appears to resolve to something other than the framework type. The overloads should keep accepting a System.Type such as GetType(String()) and behave exactly as before.

Each GetChunks overload declares its ReturnTyp parameter as bare Type and then compares it with GetType(String()) and similar expressions. GetType always produces a System.Type. Inside Namespace Picture, the bare name is probably being bound to another type called Type that is reachable from this namespace or its imports. That makes the declaration ambiguous or wrong and breaks the Is comparison. I will fully qualify the parameter as System.Type in all three overloads: the no-argument one, the ParamArray ChunkName one, and the Start/End one. The bodies stay untouched. Renaming the conflicting type would ripple through more code, so qualifying here is the smaller fix. The same kind of clash seems to be why Style's SetComboHeight should spell out System.Windows.Forms.ComboBox.

Other members in this namespace that use bare Type still need a look, for example the ImageType property that the Picture class is to declare. For each one I need to decide which type it really means. To test, call each overload with GetType(String()) and check that it returns the string array of chunk names. Callers that pass GetType(...) should compile without change.